When a duplicate persistent object (one carrying DontDestroy) is removed at scene start, any other scripts on that duplicate still seem able to act, for example a deleteFakeEnemy on it removing its fake enemy. A discarded copy should have no side effects on the rest of the scene, and the scene-helper test should guard that.

In the scene-helper test, "Copy" is a second DontDestroy object that gets destroyed on the first step, while "Keep" survives and an earlier "fake" is expected to be removed. Nothing checks what happens to other behaviours that sit on the discarded copy. I want to attach a deleteFakeEnemy to "Copy" that points at a new object, "Fake2", and require that after Engine.Step the copy is gone but "Fake2" still exists. The point is that a component on an object destroyed during startup should not get to run its own logic, probably its Start, and remove something it references. If the engine's lifecycle still calls later callbacks on already-destroyed objects, that ordering needs a look and probably a fix there rather than in the script.

I am keeping this inside the existing test instead of writing a new one, because the setup already has the duplicate and the single step that destroys it. The existing checks that "fake" is null, "copy" is null and "keep" is not null must all still hold, so the assertion only gains the "fake2 != null" condition. That ties the removal of "fake" to the surviving deleteFakeEnemy path, not to the destroyed copy.